There is no test for the spider digger level (level_E2_L2) failing when it is played without a weapon. In that case the spider keeps its arms up and the level should be lost at its aim distance. An end-to-end test should pin down this failure screen and its localized message, so a regression is caught.

This test class already drives whole rides with Ride and Run, then asserts on game state, for example in the restart and lives test. What is missing is coverage of the spider digger level, level_E2_L2. Without a weapon its arms stay up, and the run should end as a failure once the aim distance is reached. I want a test that rides that level, advances 1560 frames, and checks three things in the screen text: successFailImage reads LEVEL FAILED, failureText matches the localized "message.levelfailed" string with "$$$$" replaced by 1000, and no ArmText is present.

I build the expected message through LanguageManager rather than hard-coding English text, so the test keeps working if the translation changes. That means this file needs to import SmartLocalization. I still need to confirm that 1560 frames is enough to pass the aim distance on this ride and that the distance really displays as 1000.